When a barcode or QR code save column sits to the left of the key column in the header row, the cell gets the placeholder image instead of the row's code. Generation should work the same whatever the column order is, so users don't have to rearrange their sheets.

Right now each row resets Row_Barcode_key to an empty string. The loop over sourceRow then fills it in only when it reaches the key column. A save column that comes earlier in HeaderColumns is processed while the key is still empty, so it gets the placeholder image. The output therefore depends on column order, which is the bug. The existing comment even describes this behavior as though it were expected.

The fix is a short pass over the row before the main loop. It finds the header that matches in_Config._barcodeKeys and takes its trimmed value, treating null as empty. The main loop then sees the key regardless of position. I'm keeping this inside the current per-row structure instead of reordering columns. If several headers match, the last one wins.

The test should put GenBarcode and GenQrcode to the left of the barcode column. Both generated images should decode to "A100".